In the ship-collision event, the two capital ships are spawned and then both set to scale 0.75. The ship list stays ordered by each ship's old random scale, so the colliding pair can draw in the wrong depth order relative to other ships. It should stay sorted by scale.

Right now SpawnShip adds each ship to `ships`, and the existing comment says it also sorts the list. That sort keys on the random scale SpawnShip picked. Afterwards this code sets `a.Scale = b.Scale = 0.75f`, which breaks the ordering, because the list is never sorted again. The list is probably used for back-to-front drawing, so a stale order means ships overlap wrongly. My fix is to re-sort `ships` by Scale right after the scales are set, using the same comparison. I'll also reword the comment so it no longer suggests the order is final after spawning. Another option is to pass the scale into SpawnShip, but that changes its signature for every caller. A single extra sort on a small list is cheap.

The two ships now have equal scales, so their order relative to each other can come out either way. That doesn't matter because they look identical. Elsewhere, the comet's bow-targeting uses the sprite width but ignores scale. It needs to multiply in target.Scale so scaled liners are hit at their drawn bow. A test should check that `ships` is non-decreasing by Scale after the crash event spawns.